The projection helper that turns a 3D direction into a 2D screen direction uses opaque local names (v2, v3) that don't say what each intermediate holds. This makes the clip-space math hard to follow and review. I want the code to read clearly, with no change in behaviour.

The method takes a direction v and starts at a neutral point, -Vector3.UnitZ, which the comment says sits behind the camera but projects to the dead center of the viewport. It transforms that point by mvp, then transforms neutral + v the same way, subtracts the two clip-space results, and scales X and Y by renderWidth and renderHeight. The math is fine, but the temporaries are called v2 and v3. Next to the parameter v, those names suggest a sequence of vectors rather than what each one is: the tip of the offset direction, and the difference vector in clip space.

I'm only renaming. v2 becomes tip and v3 becomes clipVector, and I keep the comments and arithmetic as they are. Both names are local to this method, so nothing else should need to change, although projectUnitVectors probably calls this and is worth a glance. Because the behaviour is identical, any existing projection test should pass unchanged. A useful test would check that a zero vector maps to (0,0).